The UI script that opens a group's children and collects its items-root children has misspelled and cryptic local names. These are `childTranform` and the abbreviation `iirc`. Similar slips are being cleaned up in other scripts at the same time. The names should read correctly and say what they hold, so that the code is easier to search and to follow. Behaviour must not change at all.

Two loops in UIControlGroup walk `transform.childCount` children and each takes a local named `childTranform`. The first loop activates every child and sends "Open" to those in `_itemsRootTransformList`. The second logs an error when a child has a `Window` and adds each child that carries a `UIItemsRootControl` to the list. The typo and the name `iirc` are hard to grep for and hard to read. The same kind of slip is being fixed elsewhere, for example `colorIten`, `_donInit` and `_miniumRatio`. So I rename the local to `childTransform` and `iirc` to `itemsRoot`.

These are method-local variables only, so serialized fields and other callers are unaffected. There is nothing to migrate. I leave the logic alone. That includes the else branch that also calls `SetActive(true)`, and the fact that a child with a Window still gets processed after the error. Only identifiers change. The useful check is that the project compiles and that both loops still behave as before. All children get activated, "Open" goes only to the listed roots, and the list still fills from `UIItemsRootControl` children.